In the onboarding "unable to connect" screen, the local variable holding the `textViewCancel` view is named `cancelButton`, but that view actually shows the guide title. The real cancel action is the separate `_cancelButton` field. The near-identical names invite mistakes. The local should get a name that says what it displays, with no change in behaviour.

Right now the setup code gets the `textViewCancel` TextView into a local called `cancelButton` and sets its text to `Strings.UnableToConnectGuideTitle`. A few lines earlier, the field `_cancelButton` gets `Strings.Cancel`. Someone already added a comment explaining that the local view receives the guide title and that the cancel action is the separate `_cancelButton` (`onboarding_cancel_btn`). That comment exists only because the names mislead. With `cancelButton` and `_cancelButton` side by side, it is easy to wire a click handler or text to the wrong view.

I'll rename the local to `guideTitleTextView` and update its one use in the `SetText` call. I won't rename the resource id `textViewCancel` as well. That would mean editing the layout XML and probably other references, and this fix is meant to stay in one file. The id stays misleading, so the comment still has a job.

This is purely a rename, so behaviour can't change and there is nothing new for a test to check. A build that compiles, plus a quick look that the title still appears, is enough.